The main media form's code has collected small bits of clutter that make it harder to read and maintain. The load handler fetches the command-line arguments and never uses them. The temporary TSF path is written out twice instead of reusing the local that holds it. Values that are already the right type get cast again. The close handler checks the close reason by comparing its text. The connection-string getter goes through a pointless temporary. I'd like this tidied so the intent is clear, with no change at all to how the form behaves.

Right now `Form1_Load` calls `System.Environment.GetCommandLineArgs()` into `args` and never reads it, because the file to play is hard-coded. In `createWavFile`, `TsfPath` is declared and assigned on separate lines. The `File.Exists` check then spells the same literal path out again instead of using `TsfPath`, while `ZipFile.Read` uses the variable. If someone later edits the path in one place only, the existence check and the read would point at different files. Making the check use `TsfPath` removes that risk, and declaring and assigning it in one statement is simply neater.

Several casts do nothing. `TimeSpan.TotalSeconds` is already a double, so the `(double)` in front of `ctrl.nowTime.TotalSeconds` and `markerDuration[...].TotalSeconds` is noise. Both are probably `TimeSpan`s, since the neighbouring code treats `markerDuration` that way. `mediaSlider1.Value` is probably already an int, so `(int)` on the Volume setting can go, but I need to confirm the slider's `Value` type before dropping it. If it turns out to be something else, the cast has to stay. In `timer_Elapsed`, `double ms = 0f` assigns a float literal to a double. A plain `0` says what is meant, and the extra parentheses inside `Math.Round` can go too. None of these change any value.

The one change that looks like logic is in the closing handler. It currently compares `e.CloseReason.ToString()` to the string "UserClosing". Comparing against `CloseReason.UserClosing` directly gives the same result for every close reason. It is also typo-proof and checked by the compiler. The other close reasons, such as Windows shutdown or an application exit call, still skip the "Trim File not Saved" prompt, just as they do now. I considered a switch over the close reasons, but only one case matters, so a single equality keeps the structure as it is.

`GetConnectionString` builds the string into `strConn` and then returns it. Returning the literal directly is equivalent, and the connection string text itself stays exactly the same. I'm not touching the hard-coded paths, the broad `catch (Exception)` blocks, or `Application.DoEvents()` in the timer handler. They are worth questioning, but changing them would change behaviour, and this pass is meant to be purely cosmetic.

Since nothing should behave differently, testing is about preserving what already happens. Closing the form by the user should still show the save prompt, and closing for any other reason should not. The Volume setting saved on close should still match the slider. The wav file should still be created from the same TSF location when it exists, and skipped quietly when it doesn't. Seeking from the custom control and playing single or all markers should land on the same positions. A build with warnings enabled should also show no new issues from the removed casts.